The exercise sequencer misbehaves in two ways. When no sequencer list gets loaded, the Sequencer button is not made usable and the exercise window status is probably not refreshed, so the user is stuck. And when the sequencer is enabled and the user opens a particular exercise from the list, the completion mark may land on a different entry, such as the next unchecked one, instead of the exercise that actually ran. Both must be fixed. The sequencer should work from an empty start, and the saved list must tick off exactly the exercises that were run.

After the sequencer list load, failure is reported through ClassMessage.Show ("Load the sequencer list failed"). But appExerciseSequencer is apparently enabled only on a successful load path, so a user with no list never gets to the sequencer. I will enable appExerciseSequencer and call UpdateSequencerStatus after the load attempt, whatever the outcome. The comment will say this applies also when nothing was loaded. With that, the status shows "Select an exercise . . ." instead of staying stale. Doing it once after the try/catch is simpler than repeating it in each branch.

The second problem is about which entry gets marked complete. The test opens the list, enables sequencing with exerciseSequencerEnabled, and taps row 1 (b) in the grid. The run should then speak b, continue to the unchecked a, then c. The file should end with all three rows marked True. I suspect the end-of-run handling ticks the first unchecked entry, or the current sequence position, rather than the exercise that was loaded from the list. I need to find where that completion is recorded and key it to the entry that was opened. The next-exercise choice still takes the first unchecked one, so after b comes a.

For tests, the existing clear and uncheck test will first open with an empty path. It then checks that "appExerciseSequencer: Sequencer" shows and that the status reads "Select an exercise . . .", and closes the window before the normal flow. The full-run test should also assert the saved file lines, "1|True|a.exercise" through "3|True|c.exercise". A new test pins the b, a, c spoken order and the final file contents. The edge case is an entry that is already checked: I should make sure re-running it does not flip or skip a different row.